The player shell has no way to play an animal. Today it can create asset bundles, online avatars, earth-surface terrain and HDP panoramas as 3DP nodes, but it cannot load an animal from its config's resource id. Animals should load and play the way these other 3DP content types already do.

The SceneNodeType enum lists the 3DP node kinds the shell can create. ASSET_BUNDLE and PLAIN_ASSET_BUNDLE are DefaultNodes. AVATAR3D_ONLINE and the two ROOT_3DGEOMETRY types are custom types, and the factory that FactoryConfig.xml names for each one builds it. Nothing represents an animal, so no wrapper can ask CurrentScene.CreateSceneNode for one. I'm adding an ANIMAL member at the end of the enum. Appending keeps the existing values unchanged, in case anything stores them as integers. I'm also widening the comment so it names the kinds of custom types.

ANIMAL has to join the custom-type cases in the node-creation switch, so that it becomes a CustomTypeNode and FactoryConfig.xml routes it to the animal plug-in's factory. I also need a wrapper that loads the model scene and then creates the ANIMAL node from the passed resource id. FactoryConfig.xml probably needs an ANIMAL entry too, which I still need to check. A test should confirm that ANIMAL produces a CustomTypeNode and that the play callback gets null when creation fails.